The device unique ID lookup keeps its retry counter after it finishes, whether the ID is delivered or the failure callback fires. A later request then starts with leftover retries and may give up too early. Each finished lookup should leave the counter fresh.

The lookup stores a retry count in mRetryNum on the owning object. The network callbacks read it as mOwner.mRetryNum and log it in AccountNetSuccess. Nothing puts it back to zero once an attempt is done. That covers three endings: the direct path that hands back an existing DeviceId through mCallback.getDeviceUniqueId, the branch that reports getDeviceUniqueIdFail, and the success path that falls back to the token when ReadDeviceUniqueId returns empty. The count carries into the next call, so that call probably gets fewer retries than it should.

I plan to set the counter to zero right before each terminal callback, and not at the start of a request. The retry branches presumably go back through the same entry point, so a reset there would undo the limit. The reset also comes before the null check on mCallback, so it happens even with no callback attached. A test should make one lookup exhaust its retries and fail, then check that a second lookup gets the full retry budget. It should do the same after a success.